The QR-code scan page does not behave reliably when the site runs under a virtual directory rather than the site root. It may look for uploaded images in the wrong folder. An upload that is not a readable image should lead to the "not a valid QR Code" alert, not a failure inside the barcode reader. Users need a clear answer for every upload.

Both the upload handler and ReadQRCode build their base directory with Server.MapPath("\"). That resolves against the site root, not the application root. When the app is hosted as a sub-application, the "upload\" folder ends up somewhere else, and the path that ResolveUploadPath works from is probably wrong. Mapping "~/" resolves to the application's own root in every hosting setup. So I switch both places to it and keep the trailing "\" so the "upload\" concatenation stays as it is. The two sites must agree, or the file is saved under one root and read from the other.

The second problem is that ReadQRCode passes GetImageCopy's result straight into myReader.Decode. I am guessing that GetImageCopy returns Nothing when the file isn't an image, such as a text file. I'll check that. Decode on Nothing probably throws. I hold the bitmap in a local and only decode when it is not Nothing. Otherwise loBarCode stays Nothing, so the existing invalid-code path raises the alert.

Tests should pin down several things. A valid TOTP link closes the window and leaves no file behind in upload. HOTP links, links with no secret, and non-otpauth links all get the alert. A non-image file gets the alert, and so does a click with no upload. Two uploads in one session each get their own answer.